The routine that writes respondent utilities to a binary file casts its utility provider to IUtilityProvider on every access, even inside the per-utility loop condition. The casts add noise to a method whose byte layout readers depend on, making it harder to read and review. I want the casting gone, with the file format and record order left exactly as they are.

Right now the writer fetches the respondent ids, writes the record count and UtilityCount, then for each id fetches utilities and writes Fit followed by UtilityCount float values. Every one of those calls goes through an explicit cast to IUtilityProvider, including the inner loop bound, which is re-evaluated on every iteration. The variable's declared type probably already exposes these members, which would make the casts redundant. I still need to check that. If the type implements the interface explicitly, dropping the cast will not compile. If it declares its own members with the same names that hide the interface ones, dropping the cast would quietly change which member runs. Either case would call for a different fix.

I considered adding a local of interface type, or hoisting UtilityCount into a local before the loops. The simplest fix is to call the members directly and keep the structure as it is, so the change stays purely cosmetic. A test should pin down the exact output bytes: the record count, the utility count, then each record's Fit and utilities as 4-byte floats, in the order of respIds. It should compare that output against what the current code produces.